The older multi-issue info panel (014) needs to open the sheet revision behind an issue's sheet record. The revision lookup hands back the project revision wrapped in a non-null holder. Today SheetRevision can only be built from a plain project revision. That forces an unwrap at every call site. It should accept the wrapped form directly.

SheetRevision has one constructor today. It takes an NN<Sheet>, a plain ProjectRev and an ISheetZenrovexRevision, and stores them. Markers2.TryGetRevisionByVimData is the lookup the issue panel uses to find a revision for an issue's sheet record. It probably yields the project revision as NN<ProjectRev>, so callers would have to write `.nn` themselves each time. I'm adding an overload that takes NN<ProjectRev> and chains to the existing constructor through projRev.nn. That keeps the field assignments in one place. I'm not changing the existing signature, because other callers still pass a bare ProjectRev.

The overload only unwraps. The null guarantee comes from NN, so nothing changes for the openInZenrovexConnection handling, which can still be null for a sheet kept in the project. I still need to check that no call passes something that converts to both types in a way that makes the overloads ambiguous. A test should build a SheetRevision both ways and check that both give equal sheetDoc and project revision.